The interop layer keeps its native struct declarations and the native entry-point class in the global namespace, while the managed OCA data types sit in Interop.DataTypes. Many native and managed types share names, such as the construction-parameter classes, OcaTransferFunction and OcaBlob. So a bare name can resolve to the wrong type, and users see the managed data types under a namespace that doesn't match the rest of the Oca.Occ API. The native bindings should sit in their own namespace, and the managed data types should be in Oca.Occ.DataTypes. Behaviour and memory layout must stay exactly as they are.

Right now this construction-parameters wrapper holds an unsafe pointer typed global::OcaDynamicsCurveConstructionParameters*. The managed class has that same simple name. The wrapper calls NativeMethods.SetMinNSegments and SetMaxNSegments without qualification, and its list getters cast raw offsets (60, 76, 92, 108, 124, 140) to NativeFloat32List* without qualification. It imports Interop.DataTypes for OcaDBz, OcaFloat32 and the rest. Its Native override returns global::OcaRootConstructionParameters*. All of these unqualified native names work only because the native types live in the global namespace, and that is exactly what I want to change.

I plan to move every native declaration into a single OcaNative namespace and move the managed data types into Oca.Occ.DataTypes. Once that happens, none of the bare or global-qualified native names in this file will resolve. Each one needs to become global::OcaNative.X: the m_native field, the two NativeMethods calls in the property setters, the two calls in OnDeserialization, every NativeFloat32List cast, and both the return type and the cast in the Native override. The using line switches from Interop.DataTypes to Oca.Occ.DataTypes.

I considered adding a plain `using OcaNative;` instead of qualifying each site. I decided against it because it would bring the native types into scope alongside the managed ones of the same name. OcaDynamicsCurveConstructionParameters, OcaBlob and OcaTransferFunction would then become ambiguous, or would quietly bind to the wrong type, in this file and its siblings. A using alias would avoid that, but the code already writes global:: for native types. Spelling out global::OcaNative matches that habit and makes every native reference obvious when reading.

This is purely a rename of pointer types, so the layout must not shift. The offsets stay as they are: the list fields at 60 through 140, the gain floats, including the write at 168 in OnDeserialization, and the byte casts for the segment counts. The doc comment explaining the 140 + 16 = 156 arithmetic is still accurate. The GC.KeepAlive calls stay next to each native access. OnDeserialization still nulls the list fields after writing them into native memory.

The Native override only compiles if the base class's abstract Native property is retyped to global::OcaNative.OcaRootConstructionParameters* at the same time. The same goes for every other construction-parameters subclass, such as the network media port one. The data-type wrappers also need updating: OcaTransferFunction has its field, its deserialization constructor and op_Implicit. The proxy event handlers are affected too, since their callbacks take OcaBlob*, OcaFilterPolynomialProxyFloat32List* and OcaPropertyChangeType and their Native property returns OcaRoot*, and their fully qualified Interop.DataTypes.OcaBlob casts must become Oca.Occ.DataTypes.OcaBlob. The converters ThresholdListMarshaller and Float32ListConverter probably need their parameter types retyped to the new NativeFloat32List as well. I'll grep for any remaining Interop.DataTypes references and any remaining bare native names once I'm done.

A clean build of the whole solution is the main check, because any missed reference fails there. Beyond that, a test should set MinNSegments and MaxNSegments and read them back. It should read each threshold, ratio and knee list and confirm the values match those built natively. It should also round-trip an instance through serialization so OnDeserialization writes to the same offsets. A reflection check should confirm that no public type remains in Interop.DataTypes and that native structs are no longer declared in the global namespace.